The helper class of static utilities has collected a lot of noise. It has temporary variables that are returned straight away, casts to types the values already have, and fully qualified `System.` names. It builds a string by prefixing `string.Empty` to a number and calls `ToString()` on something that is already a string. One local in the point-to-segment distance math is called `dist` even though it holds a dot product, which misleads anyone reading the geometry. I want these helpers tidied so they read clearly. Every public method must return exactly what it returns today, because callers across the game depend on the formatted strings and angles.

Most of these utilities are correct but wordy. `setRandomSeed` stores `(int)System.DateTime.Now.Ticks` in a local named `guid`, which is not a GUID, and then passes it to `new System.Random`. The four angle helpers, `getAngle` and `getAngleI` with and without an offset, each assign to a local called `angle` and return it on the next line. They also cast `y2 - y1` and `x2 - x1` to float, but the parameters are already floats. `triangleAreaV` follows the same store-then-return pattern. The time formatters pad with `"0" + minute` when the value is under 10, and otherwise use `string.Empty + minute`, which is just a roundabout way to turn an int into a string. The seconds formatter ends with `return ret.ToString()` even though `ret` is a string.

The issue that matters most for readers is in the point-to-line distance code. After translating the points so that x1,y1 is the origin, it computes `px * x2 + py * y2` and names the result `dist`. That value is the dot product of the point vector with the segment vector, not a distance. It is then squared and divided by the segment's squared length to get `proj`. Calling it `dotprod` makes the projection formula readable without changing any arithmetic.

I am keeping this to a behaviour-preserving cleanup and not rewriting the formatters around `string.Format` or `ToString("00")`. Padding through format strings would be neater, but those are the kind of changes where an off-by-one or culture difference slips in, and the goal here is identical output. Swapping `string.Empty + minute` for `minute.ToString()` produces the same text for an int, since the concatenation calls `ToString()` anyway. The `ToString()` branch is only reached when the value is 10 or more, so negative numbers are not an issue. In `getAngleI` I keep the cast placement exactly as it is: `(int)` still applies to the parenthesised sum, and `% 360` still runs on the int afterwards, so truncation happens at the same point. Dropping the `(float)` casts changes nothing because the subtraction of two floats is already a float. `triangleAreaV` still returns the float from `Mathf.Abs` widened to double, as it does now.

Using bare `DateTime` in `setRandomSeed` and `currentTimeMillis` only compiles if `System` is imported in this file. I need to confirm the `using System;` directive is there, or add it. The seed expression is still the truncated tick count, so seeding works the same way. `Jan1st1970` is left as it is.

The same kind of tidying is worth doing in the neighbouring utility and serialization classes, so the codebase reads consistently. That means removing redundant casts after `is` checks, dropping `SerializableBean` casts on values already typed as such, and inlining values that are only created to be returned. Those edits belong to other files, and each has to be checked on its own to confirm it does not change a type that is actually relied on.

A test should fix the exact output of every time formatter at the boundaries. That includes minutes and seconds of 0, 9, 10 and 59, hour present versus absent, and the branches that emit "00m" or the "00" prefix when the hour is set but the minute is zero. It should also check that `getAngle` and `getAngleI` return the same values as before for each quadrant and with a non-zero offset. For the distance helper, a point on the segment, one beyond an endpoint and one perpendicular to the middle should give the same results as before. The random seeding has no deterministic output to test.